The workflow deletes a device's event logs whether or not the operator asks for it. Deletion should happen only when the DeleteDeviceLogs setting is on. When the setting is off, the device's status should say the deletion was skipped, so operators don't lose logs they meant to keep.

The test fixture holds a `_settings` object with a `DeleteDeviceLogs` flag and a `_devices` map keyed by serial, for example "20240001". Each device exposes a `DeleteDeviceLogs()` step and a `TaskInProgress` string. The device step probably doesn't consult the setting today, or doesn't report a skip, so nothing pins the behaviour down. I'll make the device check the shared setting each time the step runs rather than caching it at construction. That way, flipping the flag on the same device instance takes effect on the next call.

The test should exercise both branches on one device. With the flag false, `TaskInProgress` must start with "Event logs deletion off". I'm using starts-with so the message can carry a reason suffix. With the flag true, it must equal "Deleting event logs" exactly. The device implementation still needs a look to make sure it reads `_settings` live and sets these texts.